Inside GetReaderModelName, the local variable is called readerName even though the method pulls a model name out of a firmware hex file name. The misleading name makes the code harder to follow. The method should say what it returns, with its behaviour unchanged.

GetReaderModelName looks for "CIR" in the firmware hex file name and for an underscore. If "CIR" is found and the underscore comes after it, the method takes the substring from "CIR" up to the underscore. Otherwise it returns an empty string. The local holding that result is called readerName, but the value is a model name such as a CIR prefix, not a reader's name. That clashes with the method name and with places like ReaderModelName, where "reader name" and "model name" mean different things. Renaming it to modelName makes it match.

This is a rename only. The same value is returned, including the empty string when the underscore is missing or comes before "CIR". The rename is local, so no callers are affected. Nearby renames elsewhere, firmwarePackageNameParts and dfuVersion, make the same kind of naming fix. A test should confirm the same output for a normal name, a name without "CIR", and a name whose underscore comes before "CIR".